The login tests are noisy. Invoking a link-label click handler means building a throwaway LinkLabelLinkClickedEventArgs by hand, and the check that no form is left visible uses a roundabout empty-after-filter assertion. The tests should say only what matters, and more form tests need the same simple handler calls.

MessageBoxes.Call invokes a private handler through reflection and passes e ?? EventArgs.Empty as the second argument. That default only fits handlers declared with a plain EventArgs parameter. linkLabel1_LinkClicked takes a LinkLabelLinkClickedEventArgs, so a plain EventArgs.Empty would not bind to it. That is why the test builds new LinkLabelLinkClickedEventArgs(null) twice. I'm changing Call to pass e through unchanged, so the default is null. A null reference binds to any EventArgs-derived parameter, so one call shape works for every handler. The new WorkDeta tests rely on this for button clicks too. The catch is that a handler which reads its args would now get null instead of an empty object. I'll probably need to check the handlers these tests call to confirm none of them touch e. ItmGroup_CellClick reads its args, so callers still pass real ones there.

For the visible-form check, Assert.Empty over a Where filter only hides the intent. Assert.DoesNotContain with the f => f.Visible predicate states it directly and gives a clearer failure message. The behaviour stays the same. The first test should still pin down that two link clicks show "成功" and then "错误".